The MapLoadTesting dev screen has no test showing that its walker can reach a cell two steps away. We need coverage proving that pathfinding on the loaded map follows diagonal neighbour links, so regressions in the map's cell connections get caught.

The test class has neighbouring facts such as J62, which drive dev screens through Host.DevScreen.Create and PlayerLoop.RunFrames. Nothing yet checks pathfinding on the MapLoadTesting screen. The cells there join their diagonal neighbours, so going from (0, 0) to (2, 0) should take one step to (1, 1) and then one step to (2, 0). I'll write a fact in the same style. It creates the screen, runs three frames so the map can load, finds the Map under "MapLoadTesting/map", and picks the two cells by their Data.Coord using Single. Single also fails loudly if a coordinate is missing or duplicated.

Then I call FindPath on the map's MapPathfinding component and assert that the path count is 2 and that path[1] is the same object as the target. A path of two entries with the target second means the returned list probably leaves out the start cell. That convention still needs a look in MapPathfinding before I rely on it. I'm not asserting the intermediate cell, since another two-step route may be equally valid.